The concentrator test form writes operation records through the Jet/Access OLE DB provider. The other parts of the application are moving their data access onto SQLite. This form still depends on System.Data.OleDb and on the older database helper project. It should record the same values as before through the same data-access path the rest of the application now uses. That way no part of the program still needs an Access database or the Jet driver.

Right now this form builds an array of five OleDbParameter objects, all from System.Data.OleDb. Their types are written out in full as System.Data.OleDb.OleDbType.Date and VarChar. It also pulls in the DbOperation namespace for its database helper. The parameters carry the operation time, with its fractional seconds cleared, plus the time segment, the OBIS string, the SAP id and the result. The result is stored as the text from bSucc.ToString(), not as a boolean. Other files are switching to an OleDbSqlite namespace that offers OleDbConnection, OleDbDataReader and OleDbParameter under the same names, together with the DAL namespace. The cheapest move here is to do the same. I swap the using directives and shorten the fully qualified OleDbType references so they resolve against the new namespace. The parameter-building code itself stays as it is. Rewriting the form against System.Data.SQLite directly would touch much more code for no gain.

Some things still need checking. OleDbSqlite has to expose OleDbType with Date and VarChar members. Whatever helper in DAL replaces the DbOperation one needs a compatible method for running this insert. A DateTime bound as Date should probably land in SQLite in a format the read side can still parse. A test should insert one record and read it back. It should confirm the timestamp has no fractional seconds and the result column holds "True" or "False".